Several backend test classes read a tenant's stored session report times straight from the database, each with its own copy of the same query. The tests should share one helper for this, so the query lives in one place and the assertions stay short and consistent.

In this test, after SetSessionState succeeds, I open a ScContext inline. I filter SessionStates by the key's tenant, order the LocalTime values and compare them to the expected pair, the time one minute before Call.Now and Call.Now itself. RuleTests has a private static SessionTimes doing the same query. Having both copies is duplication, and they can drift apart. I'll move that query into the shared Call helper class as a public static SessionTimes(tenant), which needs System.Linq and System.Collections.Generic there. Both test classes will then call it, and RuleTests loses its private copy.

The helper returns a List<DateTime> rather than the array this test built before. Assert.Equal should still compare the sequences element by element, so the expected array against the list ought to behave as before. That is worth confirming by running the test. Ordering stays in the query, so results remain deterministic. Assertions elsewhere, such as the empty check and the Count check in RuleTests, keep their meaning.